The campaign is only three stages long: two monsters and the final boss, with each stage id equal to its enemy's id. We want a longer run where the two monsters alternate over many stages before the boss, so a stage can reuse an enemy. Battle progression, cross-attack chains and recorded stage numbers must follow the stage, not the enemy.

Today the code treats stage id and enemy id as the same thing. EnemyController builds its cross-attack dictionary keyed by EnemyModel from Get(id). BattleController.NextStage calls SetStage(model.Id). BigDataTest records attacks.Last().Key.Id as the stage. Once stages 3 onward reuse enemies 1 and 2, and stage 20 holds the boss, all of these break. Keying by model would throw on a duplicate model. SetStage(model.Id) would send the player from stage 3 back to stage 2. Rather than giving each repeat its own enemy entry, I key everything by stage id. I look up the enemy through StageSettings.EnemyId, and I pass the stage id into NextStage next to the model. The "isLast" check then compares stage ids.

In BattleTests, the kill test should start on stage 3, which is enemy 1 again. It should then assert that the stage becomes 4 and that enemy 2's name shows. The debug rig's stage range widens to 1–20.